The test harness's new-game helper always starts a Normal-mode world and offers no way to set the certificate-page flag that a scene would normally set on GameMain. Tests that need another game mode, or the paint path, cannot drive a real new game through the helper. They need both to be choosable per call, with today's defaults kept. Separately, the harness's one-time registration should also bring in host-side programs.

Right now NewGame opens MainMenu with "-st" and waits two frames. It fills GameWatch's seed, size, an empty load file and the replay file, and hard-codes Mode to g_emGameMode.Normal. Then it loads GameWorld and waits for Wnd_NpcGentrate, clicks OK, and waits for MainManager to be running. Nothing lets a caller pick the mode. Nothing touches GameMain's Paint flag either, which a scene would normally set for the certificate page. I'll add a mode parameter defaulting to Normal and a paint flag defaulting to false, so existing callers like NewGame("1") or NewGame("Taiyi", 0) behave as before.

Paint has to be set on the GameMain object right after LoadScene, before the first Until lets frames run. That way GameMain sees it the way it would coming from a scene. Setting it earlier isn't possible because the object doesn't exist yet. I'm assuming the object is named "GameMain" and is findable immediately after LoadScene; that still needs a check. Inside the s_Registered guard I'll also call Program.UseHostPrograms() before PlayerScenes.Register(), so it runs once per process. A test should start a non-Normal mode and check that GameWatch.Mode holds it, and should check that paint=true reaches GameMain before the world runs.